Swapping two candies corrupts the per-row lists of candies. After a swap inside one row, that row lists one candy twice and loses the other. After a swap across two rows, one candy ends up in no row's list. Every row's list should always match the candies it actually holds, because later row logic depends on it.

Right now the first loop walks firstCandy's row and replaces firstCandy with secondCandy. The second loop walks secondCandy's row, but it looks for firstCandy and writes secondCandy back, so it never puts firstCandy anywhere. For a swap inside one row, that row's elements end up holding secondCandy twice. For a swap across rows, firstCandy's row gains secondCandy while secondCandy's row keeps it, so secondCandy sits in both lists and firstCandy in none.

I'll make the first loop a real in-place swap: firstCandy becomes secondCandy, and else-if secondCandy becomes firstCandy. The else-if matters, because a slot that was just rewritten must not flip straight back. The second loop should replace secondCandy with firstCandy, but only when the rows differ. Otherwise, in the same-row case, it would undo the first loop's work and leave firstCandy twice. That needs a sameRow condition for when both candies share atachedRow. I still need to check where it is defined. The test should do one swap inside a row and one across rows, then compare each row's elements, as a set, with the candies the row actually shows.